Exporting updates through Packages/exportupdates should report "false" when the requested destination cannot be used, for example when a plain file already stands at that path. The caller then learns that no export took place, instead of being told "true" or getting an unhandled failure.

Today the export test only covers the success path: the endpoint answers "true", the FExam nupkg lands under SoftwareUpdate, and the Compass folder is left out. Nothing checks what happens when the target cannot hold a SoftwareUpdate folder. If a file sits at the destination path, creating directories beneath it must fail. The export code probably lets that error escape or returns true regardless, so the caller cannot tell a failed export from a good one. The fix belongs in the export handler: catch the filesystem failure and return false.

To pin this down in the test, I create an empty file named "blocked" under _service.Root and post its path to Packages/exportupdates. The test then expects "false". A file works better than a missing or read-only folder because it fails the same way on every machine without needing permission setup. I put this check right after the successful export, before the import part of the test, so that the import into the empty service still runs after the failed call.